When an expired hero is checked in the battle window's hero list, it is placed into the first free hero slot and only then rejected with the expired-hero message and a false return. The expired hero should be refused before it takes any slot, so the slots stay as they were.

In the checked branch, the loop over `_heroTempleCount` looks for the first slot in `battleWindowHeroComponents` whose `isEmptyHeroObject` is true, fills it, and breaks. Only after that loop does the code test `heroObject.state == Hero.HeroState.EXPIRED_HERO`, show `SystemMessage_ExpireHero` for 5 seconds, and return false. So the caller hears "not placed" while a slot is already taken. The fix is to move the same check to the top of the checked branch, keeping the message, duration and return value. I prefer this over undoing the placement afterwards, because undoing would need the slot index and a clear call.

The unchecked branch keeps its current logic. The other battle windows have the same ordering bug and need the same reordering. A test should check an expired hero with slots free and assert that the call returns false, shows the message, and leaves every slot's `isEmptyHeroObject` unchanged. A second test should confirm that a non-expired hero still goes into the first empty slot.